The base plate design tables label their column types oddly. Every quantity column is tagged as a length even when it holds other kinds of quantity, and the integer column type uses an abbreviated name. The column type should describe what the column actually holds, so consumers can format values correctly.

Right now the table's column factory tags index 0, the ID column built from GetIDColumn, as EColumnDataType.Int. Indices 1 through 4 are Quantity[] columns from GetQuantityColumn(Index), and they are all tagged EColumnDataType.Length. The summary-style table in the other base plate class does the same for its mValue column. The data is a general Quantity, so "Length" is wrong whenever a column carries something other than a length. The sensible fix is to treat the column type as "a quantity", with the unit carried by the values, rather than naming one dimension. I also want Int spelled as Integer so the names read consistently. I could keep Length and add a separate member instead, but that would leave two names that callers treat the same way, and it would invite the same mix-up again.

The enum definition needs its members renamed. Every place that switches on or compares these values, such as whatever formats or renders the columns, probably needs updating too, and I still need to search the whole solution for the old names. The string column and the default branch stay as they are. A test should check that column 0 reports the integer type, columns 1 through 4 report the quantity type, and the other table's value column reports the quantity type.